When the text of a view keeps growing, such as a terminal that appends output, the text screen reprints the whole line on every change. A long log therefore repeats itself again and again, which makes the output hard to read and slow to follow. Instead, a line whose text only grew at the end should report just the part that was added, against the view's name. Every other kind of change should still print the full line. Dialogs that show a running job should be reported through this same mechanism, and no longer watched and reported separately.

Right now, when a line differs from the one in `_shown`, the comparison loop prints "~ " plus the whole new line, trimmed at the start. A view line carries its text in quotes, followed by its visibility, enabled and checked state. So when a terminal appends output, the whole accumulated text comes out again each time. Besides this, `Screen` keeps a `Follower` that is given the view models of the showing dialog fragments on every read, so that the progress of the job behind a dialog gets reported. If the screen itself reports text growth compactly, that separate following is redundant. I drop the field, the call in the build of the lines and the sentence in the class comment. The `Follower` type probably becomes unused, and it still needs a look whether to delete it.

For growth I take the last quote of the old line. If the old text between its first and last quote is non-empty, the new line is longer, it starts with everything before that last quote and it ends with everything from that quote onward, then the new line is the old one with text inserted just before the closing quote. I then print the part before the first quote, trimmed (the id name and type), then " += ", then the inserted piece in quotes. Anchoring on the last quote rather than on a parsed field keeps this working when the text itself contains quotes. An empty old text, a shrink, an edit in the middle, or a change to the trailing state all fall back to the full line. Lines that are equal are skipped, as before.

A test should pin down several cases. Appended text prints only the addition. A line whose old text was empty prints in full. A change in the trailing state alone prints the full line. When growth and a state change happen together, the line fails the suffix check and also prints in full.